In the ranking socket, the methods that handle replies from the friend-ranking server have names that say they handle client-to-server traffic, while the switch dispatches server-to-client commands to them. The same wrong prefix appears in their log messages and doc comments. As a result, the CONNECT, UPDATE_FRIEND_INFO and RANK_FACEBOOK reply handlers read as if they were outgoing requests. The handlers should be named, documented and logged with the server-to-client direction so that they match the commands they handle. This makes the code and the logs easier to follow when debugging the ranking protocol.

The receive switch in RankingSocket maps RankingProtocol.Command values to handler methods. Three of those cases take FRS_SC_* commands: FRS_SC_UPDATE_FRIEND_INFO, FRS_SC_RANK_FACEBOOK and FRS_SC_CONNECT. They call methods named Recv_FRS_CS_UPDATE_FRIEND_INFO, Recv_FRS_CS_RANK_FACEBOOK and Recv_FRS_CS_CONNECT. The fourth case, FRS_SC_FRIEND_LIST, already calls Recv_FRS_SC_FRIEND_LIST. So the naming convention exists and these three handlers break it. The CS prefix is the client-to-server direction, which is what the Send side of a socket would use, so a reader could easily take these receive handlers for request builders.

Nothing behaves wrongly at runtime. The dispatch already reaches the right method bodies. The cost is readability, plus log lines that say "Recv_FRS_CS_CONNECT ack=..." and "Recv_FRS_CS_RANK_FACEBOOK ack=..., myRank=..." when the packet actually came from the server. Someone grepping logs for SC traffic would miss them.

The fix is a rename that follows the existing FRIEND_LIST handler. The three methods become Recv_FRS_SC_CONNECT, Recv_FRS_SC_UPDATE_FRIEND_INFO and Recv_FRS_SC_RANK_FACEBOOK. The switch cases then call the new names, and the Debug.Log format strings and summary comments use SC too. The doc comment on the CONNECT handler already says FRS_SC_CONNECT, so only the other two summaries need correcting. I prefer renaming over adding SC aliases that forward to the old names, because aliases would keep two names for one handler and leave the misleading one in place.

The method bodies stay the same. CONNECT still reads one sbyte ack, logs it, and sets _mode to Mode.CONNECTED whatever the ack is. RANK_FACEBOOK still reads ack, myRank, myScore and userCount in the same order before building its list. UPDATE_FRIEND_INFO's handling is also unchanged. The default branch still logs "Invalid ProtocolCommand".

These methods are public, so other code in the project may call them directly. That could be tests, a mock server, or UI code that replays packets. I still need to search the project for Recv_FRS_CS_CONNECT, Recv_FRS_CS_UPDATE_FRIEND_INFO and Recv_FRS_CS_RANK_FACEBOOK. Any hit would stop compiling and must be updated. Anything that finds these by string, such as reflection or a log-parsing tool matching the old log text, would not fail to compile, so it is worth checking by hand. I also shouldn't touch the send-side methods, which presumably do use CS names correctly.

A test should check that the three SC commands still reach their handlers. A CONNECT reply should leave the socket in Mode.CONNECTED. A RANK_FACEBOOK body should be parsed with the same field order as before. It would help if the test called the handlers by their new names, so that any leftover CS-named receive method would make the test fail to compile.